The five item handlers in the scene8 script each start a short snap animation and then hand off to a follow-up method called tep2 through tep6. Those names are unclear and off by one: item1's follow-up is tep2 and item5's is tep6, so you cannot tell which item a method belongs to without reading its body. The comment in Update also refers to them as "tepN". Please give the follow-ups names that match their items and update the comment. The scene should behave exactly as it does now.

Each public itemNStep method sends the matching object i1 to i5 to a local position with a 0.01 s linear iTween MoveTo. Through "oncomplete" and "oncompleteTarget" set to this.gameObject, it tells iTween to call a second method on this script when that move ends. The second method springs the same item to y -1.22 over 1.5 s and increments GameManager.Instance.c3. Update watches c3 and acts when it equals 5. The follow-ups are named tep2 to tep6, so each number is one higher than its item's number. That mismatch is the main source of confusion, along with the unclear "tep" prefix. The comment above the c3 check repeats the problem by saying "one per tepN call".

I will name each follow-up after the method that triggers it, so item1Step hands off to item1Step2 and item5Step hands off to item5Step2. The pairing then shows in the names, and someone searching for "item3" finds both halves of that item's sequence.

The callback is a string, not a method reference. iTween finds the method by that name on the target GameObject when the tween completes. Renaming a method therefore means editing the matching "oncomplete" string in the same step. If I miss one, the code still compiles, but that item stops at the first position and c3 never reaches 5. I could fold the two tweens into one method or switch to a delegate-based callback, but either would change structure and timing rather than names. The aim here is clearer naming with the same behaviour. I will keep the string literals rather than use nameof, because I am not certain the project's C# version supports it. Keeping the callback mechanism as it is also keeps the risk small.

The follow-ups are private. That works because iTween calls them by message on the GameObject, and it also means no inspector button event can point at them. Even so, I still need to search the project for the old strings "tep2" through "tep6", in case another script sends those messages to this object. The public itemNStep names, which buttons probably call, stay exactly as they are. The tween parameters also stay the same: the local-then-world coordinates, the 0.01 s and 1.5 s durations, and the ease types. Each follow-up still increments c3 exactly once.

I will update the comment in Update to say one increment per itemNStep2 call. The other comments change only where they name the follow-up method, such as item1Step's note about oncompleteTarget. The rest of the wording stays.

To verify, I will press each item button in play mode and check that the correct item drops with the spring ease. The "oncomplete" string should resolve to the matching method for all five items. After five snaps, c3 should reach 5 and the Update branch should print "11" as before. A quick scan of the console for iTween or SendMessage warnings about a missing method would catch a callback string that was not updated.